The last-used image and settings folders walk up one directory on every launch. If I don't open a file in a session, the next start opens the parent folder instead. The program should keep returning to the folder I last used, however many times it is restarted.

Dispose currently writes Path.GetDirectoryName(img_path) and Path.GetDirectoryName(prm_path) to the registry. That is right when the path is a file just picked in a dialog. But at startup these fields are probably filled from the registry, where they already hold a folder. If no file is opened during the session, GetDirectoryName strips the last folder name, so each restart climbs one level. I could track whether a file was chosen this session, but that means extra state. Instead I'll add a small helper that keeps the path unchanged when Directory.Exists says it is a folder, and otherwise takes its directory. If the stored folder has since been deleted, it falls back to the parent, as before.

The test should set openFileDialog_img's FileName to a.bmp in the temp folder and close the form. It should then check that the next instance's img_path is that folder, dispose it, load again, and confirm the folder stays the same. Finally it should restore the user's original img_path.